In the shear-flow path builder, the code that merges unclosed determinate paths for the current cell space is written three times, and each copy is cluttered. It tracks a removal index that is never used as an index. Its only role is to guard a RemoveAll call that would do nothing anyway when no entry matches. This makes the three branches harder to read and to keep in sync. I want this merge-and-remove step simplified in all three places with exactly the same behaviour: the same elements collected and the same entries removed from the unclosed list.

Each of the three branches follows the same steps. The first branch runs when m_determinatePath is empty. The second runs when it has fewer than two entries and spaceId is 1. The third sits inside a check that UnClosedDeterminatePath is non-empty. In each, the code loops over UnClosedDeterminatePath and appends the shearElementList of every entry whose CellspaceId equals space.SpaceId to _determinatePathList. Inside the loop it records i in indexOfRemove. After the loop, if indexOfRemove is non-negative, it calls RemoveAll with the same CellspaceId predicate, then calls SaveDeterminatePath. The index is only ever compared against -1, so it acts as a "found any" flag. RemoveAll with a predicate that matches nothing leaves the list unchanged, so the guard adds nothing.

I will drop indexOfRemove and its guard in all three places and call RemoveAll unconditionally. The loop only reads the list and RemoveAll runs after it finishes, so ordering is unaffected. I considered folding the loop and RemoveAll into one shared helper, since the block appears three times. But that means deciding where _determinatePathList and the surrounding state live, and it goes beyond a minimal tidy-up. I also considered a LINQ Where/SelectMany for the collection step. I'm keeping the explicit loop so the order of appended elements stays obviously identical. When nothing matches, the new code makes one extra pass over the list and changes nothing.

SaveDeterminatePath and the resetting of countRelatedElements stay as they are. A test should cover three situations: the unclosed list holds several entries for the current space, it holds entries only for other spaces, and it is empty. For each, it should check that _determinatePathList ends up with the matching elements in their original order, and that only the matching entries are removed from UnClosedDeterminatePath.